Printing the site-send form or the turn-to-third-party form from the bus monitor screen crashes when any row in the SOM list has a blank actual-count (ACT_NUM) cell. The manifest print already tolerates blank counts, but these two print paths fail with a format error before anything is printed. Both should print normally when some counts are empty, treating those rows as adding nothing to the total count. Weight totals already behave that way.

In the two print branches that build frm_SiteSendPrite and frm_TurnThirdPrint, the loop over gvSomList.RowCount adds up totalHav by calling int.Parse on the ACT_NUM cell's string for every row. When that cell is blank, int.Parse("") throws a FormatException and the print never runs. The WEIGHT cell in the same loop is already guarded by a check against "" before decimal.Parse. The existing comment also says the manifest print skips blank ACT_NUM cells, so only these two paths differ.

The smallest consistent fix is to give ACT_NUM the same guard WEIGHT has in both loops: parse and add only when the cell's string is not empty. I'll also rewrite the comment in the first branch so it describes the new behaviour. I could use int.TryParse, which would also skip non-numeric text. But matching the existing WEIGHT pattern and the manifest print keeps the three print paths alike. Values that are present but malformed will still throw, as they do now.

Edge cases: a blank cell now adds 0 to totalHav rather than aborting. Rows with real counts still add up as before. The guard still calls ToString() on the cell value, so a null cell value would probably fail before the empty-string check. That needs a look at how the grid is bound, but it is no worse than today. A test should run each of the two print branches with one row whose ACT_NUM is "" and others with numbers. It should check that no exception is raised and that totalHav equals the sum of the non-blank counts.